Pressing a competition button on the menu's calendar should start the race, but the test harness that rebuilds the game's scenes in code has no "Jogo" scene. Nothing after the menu can be exercised: the start, dive, swim, turn, finish, results and rewards back on the menu all go untested. I want the race scene built well enough to run end to end. That means the player in lane 5, seven rivals, the two walls, the name, tutorial, jump, movement and result canvases, the timer, and the speed debug texts. Tests should then be able to drive a full race and check its outcome.

The scene registry in Scenes knows the menu, the shop and the two training scenes. When the menu loads "Jogo" by name there is nothing to build. Every scene here is put together from Obj calls, so the race needs the same: each object its scripts look up by name or tag, each component they read, and each animation clip whose end event moves the race forward.

I'll lay out the geometry first, since the scripts react to collisions. There are two walls, each a tagged object with a tall, wide BoxCollider. "ColisorRodando" sits at x 550 as the turn wall, and "ColisorFinalizando" sits at 1050 as the finish wall. Swimmers start at x 1050 and sit at z 25 times their lane, so each lane falls inside the walls' 250-deep span centred at 112.5. The finish wall carries TerminandoProva with an eight-slot Lugares array, one slot per place. The player is "Cube", tagged "player1" in lane 5. It carries RoteiroGame with its six AudioSource fields filled, plus PlayerGame.

The swimmers share most of their setup, so one helper builds a swimmer with its Rigidbody, collider and position. The same helper builds the six clips: the prepare clip, then the dive ending in "aoSaltar", then swim, turn, finish and wait. The event names differ between player and rivals. The player uses "playAfterGiro" and "EsperandoResu" with the "Copia" clip suffix. The rivals use "PlayAfterGiro" and "EsperandoResultado" with "Adv". I pass these names in rather than normalising them, because they have to match the scripts' method names exactly. Names like "AdvTrhee" and the tags "adv1" to "adv8" probably match what the scripts search for, so I keep them as they are.

The rivals are the awkward part. Each lane has its own class, RoteiroAdv through RoteiroAdvEight, with no common base that exposes playerRoupa and pele. I could write seven nearly identical blocks, or give the game scripts a shared interface. The first is noisy, and the second changes game code just to suit the harness. A generic helper that adds T and sets those two fields through reflection keeps the scene short and leaves the scripts alone. The catch is that a wrong field name fails at run time, not at compile time. Each rival also gets a Renderer with two materials and four skin textures.

Writing the race test turns up a real bug. textojogo fills lane 8's name from RoteiroAdvSeven.advNome instead of RoteiroAdvEight's, so that needs fixing alongside. The screen dump joins the material texture name and tint without trimming, so an untextured material prints with stray spaces; that should be trimmed. The menu test that presses btnA4 can now assert that "Jogo" actually loads.

The main test should start a career, open the calendar and press A4. It should check that the tutorial canvas shows, that the lane names appear on NomeRaia and match the CanvasNomes texts, and that lane 8's name comes from RoteiroAdvEight's list. It should check the camera switch, the start, the jump canvas and the dive. Then it swims with regular speed taps and records the order in which swimmers finish. The results texts Nome1 to Nome8 must follow that order. The timer text must match Tempo.tempoFeito, which must fall within a sane range and become Menu.MelhorTempo. Going back to the menu must advance the calendar week and award exactly one medal only when the player places in the top three. A second test should cover the cameras following the swimmer and switching views.